The measurement item-title setting form (MeasureItemSetFormT) has a designer that no longer lines up with the shared UIParts controls. Its four item combo boxes are set to a string type, and the form to a map/TS icon mode, that probably no longer match what the current controls offer. As a result the form likely fails to build or show properly. It should build and open again with plain default combo boxes for the four item entries. It should show no map/TS icon, since a title-entry screen has no use for one. This matters because users cannot set measurement item titles while the form is broken.

The designer code for MeasureItemSetFormT sets `comboBox_Item0` through `comboBox_Item3` to `ComboBoxStringType.OtherList`, with `TwoByte` set to `StringType.ASCII`. It also sets the form's `MapTsIcon` to `MapTsType.BackTypeUse_LineEdit`. Several other designer files in the app have the same kind of problem at the same time. Forms refer to `DistanceUnit.Metre`, `OpeMode.Zoom`, `ComboBoxStringType.Both` and `MapTsType.Icon`, and code compares against `AngleH0Direction.Backsight`. Taken together, this probably means the UIParts, Common and Cad enums have moved on and these designers still name members that are no longer defined. I expect this form's two values are of the same kind, though I still want to open the enum definitions to confirm it.

I could add the old members back to the enums. I don't want to do that. It would put stale names into shared libraries that every form uses, and I would also need to know what those names used to mean. The better fix is to point this form at members that exist and that suit the screen.

For the four item combo boxes I pick `ComboBoxStringType.Default`. These are free-form title entries, and `Default` is the plain choice. It is also what the target-setting designer now uses for `comboBox_Accuracy` and `comboBox_TargetKind`. For `MapTsIcon` I pick `MapTsType.Nothing`. This form is a settings dialog, not a map or stakeout screen, and `TargetSetSelectForm` is being given `Nothing` for the same reason. Everything else stays as it is: the `TwoByte` ASCII setting, the `ApplyResources` calls, `HelpContents = "msr_titleset"` and the OK/Cancel handlers.

Before I finish, I need to check two things. First, I should look in this form's code-behind for anything that reads or branches on the combo `Type` or on `MapTsIcon`. If it compares against the old member names, it has to change too. Second, I should check whether `Default` still lets users type free text, or whether it behaves differently from what `OtherList` did. The other files not shown here probably need the same kind of clean-up.

A test should confirm that the form builds and opens. It should check that all four item combos accept and keep ASCII text. It should check that no map/TS icon appears in the form's title area. Finally, pressing OK should still save the entered titles.